The lobby bar's quest map button does nothing useful today. When the login config's quest_map setting enables it, tapping it should open the quest map popup with one card per lobby of the main lobby, the first being Episode 1. Players need that to reach the map.

The login response carries a quest_map config that turns the quest map button on in the lobby bottom bar, but the button's handler, F88LobbyBottomBarViewController.HandleQuestMapButtonClicked, probably has no wiring to the popup yet. The QuestMap popup should also be preloaded at login so it can open at once. Once open, it has to build a QuestMapCard for each lobby of the main lobby and fill each BannerText from that lobby's name. I still need to check where the lobby list lives and whether the preload step already covers this popup or needs another entry.

The test should follow a real session: run as a guest, tap ClaimButton at frame 150 to clear the reward flow, tap QuestMapButton at 250, then read the first card's banner at 320. It should pin down that the handler runs on LobbyBottomBar, that a line ends in "popup QuestMapPopup shown", that the banner reads "Episode 1", and that no output line mentions an exception.